The "dump" console command only prints the hierarchy of active objects. When something looks wrong on screen, such as an object that is invisible, stretched, badly placed or animating at the wrong pace, the tree gives no way to see why. I want "dump" followed by an object's name to report that one active object in depth: its position, rotation and scale, plus whatever its renderer, camera, animator and mesh say about it. A missing name should produce a clear message. Plain "dump" should still print the tree as it does now.

Today the "dump" case returns Dump(), which walks each root with DumpTree and builds a StringBuilder of names and depth. It ignores the argument entirely. That tells me what exists, but not why it looks the way it does. The command handler already splits off an argument, and "focus" uses it, so the plain fix is to branch on arg.Length: an empty argument keeps the old tree, and anything else goes to a new per-object report.

For the lookup I use the existing Find helper rather than scanning the tree again. That keeps the report limited to active objects, and the message says so: "no active object named …". The report begins with world position, euler angles and local scale. Each component then gets a line only if it is present. For the renderer, I check sharedMaterial so the report neither instantiates a material copy nor touches a null renderer. The line shows whether the renderer is enabled, the material name, the texture name or "none", and alpha. The camera line gives aspect, field of view and viewport rect. I take the Animator with GetComponentInChildren, because rigs often put it on a child. A mesh line appears only when the MeshFilter has a sharedMesh.

No other file needs to change unless a help text lists the commands, which still needs a look. A test should check four things. An unknown name returns the not-found line. An empty argument still returns the tree. A camera-only object prints a camera line but no renderer line. A renderer with no texture prints "none".